When the coding CLI commits its own work inside the task worktree, SwarmMarshal reports the run as having produced no changes. It only looks for uncommitted changes after staging, so a tidy CLI that commits leaves a clean status and its work is ignored, even though the branch has moved past the base commit. Commits made by the CLI should count as changes and be reported with a diff like any other result. Also, the timeout error message quotes the raw configured minutes, which may not match the timeout actually applied when the setting is zero or negative.

Right now, after the CLI exits, the service runs "add -A" and then a status check. It sets hasChanges only when the status output is non-blank. If the CLI ran "git commit" itself and left nothing uncommitted, status is clean, hasChanges is false, and the run falls into the "no changes" outcome. That happens even though the branch actually holds new commits. The later post-commit diff already measures base → HEAD, so the rest of the flow would handle CLI commits fine if detection let them through.

My plan is to keep the uncommitted check under its own name, hasUncommitted, and also run "rev-parse HEAD" to compare the trimmed output against baseCommit with an ordinal comparison. hasChanges becomes true if either is true. I guard on baseCommit.Length > 0 so that an empty base (the rev-parse at setup probably failed) can't make every run look changed. If HEAD's rev-parse fails, its output won't equal the base and would count as a change. That's acceptable, because the diff step comes next and shows what's really there. I could have counted commits with "rev-list base..HEAD", but comparing HEAD directly is simpler and catches the same case.

Inside the hasChanges branch, our own commit should only run when hasUncommitted is true. Otherwise git commit fails with "nothing to commit", and we'd return the "git commit failed" error even though the work is already committed. If the CLI committed some work and left more uncommitted, we add one commit on top, and the base → HEAD diff covers both. The keep-the-worktree behaviour on commit failure stays as it is. The timeout partial-changes wording also now holds for CLI-made commits.

Separately, the timeout message should print Math.Max(1, options.TimeoutMinutes). That matches the clamped value I expect the runner uses, though I should confirm the clamp where the timeout is applied. Tests should cover four cases: a CLI that commits and leaves a clean tree counts as success with a non-empty diffStat and no extra commit; a CLI that commits and then leaves uncommitted edits ends with both in the branch; an untouched tree still reports no changes; and a zero-minute timeout message says "1-minute".